The attack-collision code in ActMain explicitly casts each target's hit radius to float, even though the value it is assigned to is already a float. This happens for enemy targets in several branches and for boss hit parts. The casts are noise that makes these dense, deeply nested hit checks harder to read. The code should read cleanly, with collision results, radius values and hit detection behaving exactly as before.

In each attack-collision branch, the code fetches the target's position and its hit radius, then passes both to CActCharaBase.CalcAttackColi along with the attacker's collision position and scale. For enemies the radius comes from m_enemy[j].m_hit_radius, or m_enemy[target].m_hit_radius in the last branch. For bosses it comes from bossData.hit[part].radius. Every one of these is written as an explicit (float) cast into a local declared as float. The casts add nothing if the source fields are already float. They just make the reader wonder whether a narrowing conversion is happening.

My plan is to drop the casts and assign the fields directly, touching nothing else. A broader cleanup, such as pulling the repeated target-position, radius and CalcAttackColi sequence into a shared helper, is tempting because the same pattern appears in four places. But that would be a real refactor of hot gameplay code, and this change should stay behavior-neutral and easy to review.

The key thing to confirm is the declared type of m_hit_radius on the enemy class and of radius on the boss hit entry. I expect both to be float, and if so removing the cast changes nothing. If either were a double, the direct assignment would fail to compile, which is a safe failure. If either were an integer type, the implicit widening would give the same value the cast did. No other files need to change. A test only needs to confirm that collision results for enemy and boss targets are unchanged, for example that a known attack still registers a hit at the same radius.